The method that gathers every controllable object from the introduce, concept and app groups in DRASALOR.App.Character is hard to read. Its nested loops name their variables item1 and item2, so a reader has to scroll back to see that one loop walks each entry's hidden objects and the other walks its alone objects. The same block appears three times, which makes the vagueness worse. I want the loop variables named for what they hold. The collected lists, the skipping of nulls and duplicates, and the order of additions must stay exactly as they are.

For each entry in _IntroduceArr, _ConceptArr and _AppArr, the gathering code runs two inner loops. The first goes over item.hiddenObjects. It adds each element to allControllerObjects if that element is not null and not already there. The second goes over item.aloneObjects. It adds each element to allControllerObjects, and also to allAloneControllerObjects, under the same two checks. The outer variable is item, and the inner ones are item1 and item2. Those names say nothing about whether a value came from the hidden list or the alone list. That difference matters, because only alone objects go into the second collection.

The fix is naming alone. I will rename item1 to hiddenObject and item2 to aloneObject in all three blocks. Then the second condition in the alone loop reads plainly as "alone objects also go into the alone list". I am keeping the outer item as it is, since it stays readable in context. This is a local rename inside each foreach, so nothing outside these loops needs to change.

The code invites a different fix: pull the repeated block into a helper that takes an entry collection, or concatenate the three arrays and loop once. That would remove the triplication, which is the real smell. It would also need a shared element type or interface that exposes hiddenObjects and aloneObjects. I would have to confirm that the three arrays share such a type, and I have not checked that yet. I am leaving that for a separate change so this one has no behavioural risk. The order of the condition, Contains before the null check, also stays as it is. Swapping it would be harmless, but it is not what this task is about.

The rename cannot alter behaviour. Every use of the old name in each loop body becomes the new name, and each name is scoped to its own foreach, so the three blocks do not clash. The new names must not shadow any field or local in the enclosing method. A clash with a local would stop the compiler, and a field with the same name would be quietly hidden. I need to check the rest of the method and the class for existing hiddenObject or aloneObject identifiers.

A test would feed entries with overlapping, duplicate and null hidden and alone objects into the three arrays. It would then assert that allControllerObjects holds each non-null object once, in first-seen order, and that allAloneControllerObjects holds only the alone objects, also once each. That test should pass the same before and after the rename.